A DeliminatedStream that wraps an ISimpleStream subscribes to the wrapped stream's DataReceived as soon as it is constructed and never unsubscribes. The long-lived underlying stream therefore keeps every wrapper ever created alive, and each one keeps parsing incoming bytes even after nobody listens to it. Code that creates wrappers repeatedly over one connection leaks them and wastes work. A wrapper should cost nothing once its consumers detach, so that it can be garbage collected while the underlying stream stays alive.

Right now the DeliminatedStream constructor does `_ss.DataReceived += Ss_DataReceived`. That makes the wrapped ISimpleStream hold a delegate to the wrapper for as long as the stream lives. The wrapper's own DataReceived is a field-like event, and OnDataReceived just checks whether it is null. Nothing ever removes the subscription, so the wrapper can never be collected before the stream, and Ss_DataReceived keeps running and appending to _bytesToProcess even when nobody is listening.

I'll make the subscription depend on demand. DataReceived becomes an event with explicit add and remove accessors backed by a private `_dataReceived` delegate field. The first handler added attaches Ss_DataReceived to `_ss`, and removing the last handler detaches it. Both accessors lock `_bytesToProcess`, which is an object already private to this instance, so a concurrent add and remove can't leave the wrapper attached twice or not at all. I'm not using a weak-event pattern because it would add infrastructure, and tying the subscription to the handler count follows directly from the data flow.

OnDataReceived then has to read the backing field instead of the event. BinaryOutputStream has the same constructor-subscription problem, so it gets the same treatment, locking on its `_buffer`. One side effect is that bytes arriving while there are no handlers are no longer buffered. That seems fine, because nobody could receive the packets anyway. Tests should check that the wrapper subscribes on the first add, unsubscribes after the last remove, and re-subscribes if a handler is added again. A WeakReference test should confirm that a wrapper left without handlers gets collected while its stream is still alive.